When the CFE received-documents data access for SQL Server runs inside a caller-supplied transaction, the find-with-filter query and the three export paths (by fecha envío ERP, by estado, by deuda) either fail outright or run outside that transaction. Callers expect every query made with a transaction descriptor to take part in that transaction, so results stay consistent with pending work and no execution error occurs.

Each of these methods turns the descriptor into a SqlTransactionDescriptor through ToSqlTransactionDescriptor and creates its command from trxDescriptor.SqlConnection. None of them sets the command's Transaction property. SqlClient probably rejects executing a command on a connection that has a pending local transaction unless the command is enlisted in it, so these calls likely throw whenever a real transaction is open. If they don't throw, they still run outside the caller's unit of work. The stored procedure call rp_CfeRecibidoFindWithFilterByFechaEnvioErpFirst and the export commands that AddFilterByFechaEnvioErpParameters, AddFilterByEstadoParameters and AddFilterByDeudaParameters build all have the same gap.

The fix is small. Right after creating each command, I assign trxDescriptor.SqlTransaction to cmd.Transaction, before the helpers configure and run it. I could instead set the transaction inside the helpers or inside WriteExportData. But the find method doesn't go through those helpers, and setting it next to CreateCommand keeps every method explicit and matching the others. I should check whether SqlTransaction can be null when the descriptor wraps a connection with no open transaction. Assigning null is accepted and means no transaction, so that case still behaves as it does today. Other methods in this class that create commands the same way probably need the same line, and I should look through them.

A test should open a transaction through the descriptor, insert or change a received CFE inside it, and then call the find method and each of the three exports. Each call should run without error and should see the uncommitted row. A second test should confirm that none of these methods fails when they are used with a descriptor that has no transaction.